When a new user-defined field is created because no existing one is found (or lookup is skipped), it is built from only caption and data type. The class (udc) used for the lookup is dropped. The field should carry the same key that was searched for. Otherwise, a later lookup cannot find it.

Right now the udc-only factory does two things. When seekFirst is set, it looks up an LsUdf by user-defined class and caption. If IsValid rejects the result, it falls back to new LsUdf(caption, dataType). The class therefore narrows the search but never reaches the object it creates. The tdir-and-udc variant already builds its fallback with new LsUdf(caption, dataType, tdir, udc). So the four-argument constructor exists, and the gap is only in the udc-only path.

I'll make the udc-only fallback pass null for tdir and udc as the fourth argument. That mirrors the sibling method instead of adding a new overload. The comments in both methods need rewording, because one currently contrasts itself with the other. The same fix belongs in the SecUdf, MLsUdf, MNodUdf and MSecUdf factories, and in the MLsUdf, MNodUdf and MSecUdf tdir variants. A null tdir with seekFirst false should still give a new object rather than an exception. A test should pin down that a freshly created field reports the udc it was requested with. With seekFirst false, it should also pin down the tdir it was requested with.